The activation link that the registration mail sends is not covered by any test. A client who signs up starts inactive and should become active on opening that link and confirming. Without a test, a change in how the link is built or read could leave new clients locked out without anyone noticing. I want a test that follows that path end to end.

The existing tests in this class check `validarUsuarioCliente` against an email, an MD5 password and a gym. Nothing checks the self-registration flow, where a new client is stored with `cli_estado` false and turned on from the mail link. The test I have in mind works inside `Aparte.Correr` so its data stays isolated. It inserts a `gim_clientes` row with a random identification from 60000000 to 69999998, gym 1, `cli_estado` false, and the other required columns (`TypePersonID`, `TaxSystemID`, `bits_replica`, the entry date). It then builds the same `codc` the mail carries by encrypting the identification with `dEncriptaDesdencripta().Encripta`. The random number keeps it from hitting an existing client.

I'd rather drive the real `Autoregistro_ActivarCuenta` page through `Aparte.Pedido` and `Integraciones.Pagina` than call a BLL method directly, because the link is really defined by what the page does with the query string. It is worth checking that the page reads `Id` and `codc` under those names. `codc` has to be URL-encoded, since the encrypted text probably contains characters such as `+` or `/`. The page writes to `hdMensajeError`, so I supply a `HiddenField` for it. After pressing `lnkActivarCuenta_Click`, the assertion is that `GetClienteByIdentificacionYGym(id, 1).cli_estado` is true. That pins down both the decryption round-trip and the activation itself.